The contract execution plans grid should build its row creator the same way the sibling generated grid controllers do, such as the contract versions and attestation documents history grids. Today it assigns a bare lambda to the row-creator variable while the others construct the row-creator type explicitly. As the shared view-element types are reorganised, this grid needs to keep compiling and keep rendering one row per plan, with each row's cells built for its own index and item.

Right now the controller declares rowsCreator as MVCViewGridRowCreator of GetContractExecutionPlansByContractDetailIdQueryResultSetModelValueNode and assigns it a lambda over (rowIdxContractExecutionPlansGrid, item) with no explicit construction. The lambda builds the row and its cells, ending with the view link in tdActionsCol, and returns the row. It is then handed to MVCViewGridCollectionValueNodeRowsCreator together with Model.ContractExecutionPlans. The sibling controllers wrap their lambda in new MVCViewGridRowCreator<...>(...), and they are moving that type's qualified name from the MvcBase namespace to MvcLib.ViewElements.Elements.

I'll wrap the existing lambda in an explicit new MVCViewGridRowCreator<...>(...) and leave the body untouched. The other option the code suggests is to keep the implicit conversion. But it is unclear whether the type under its new namespace is a plain delegate or something that takes one, and the implicit form only works for a delegate. The explicit constructor call works either way, as long as the type has a constructor that accepts this lambda, so it is the more robust choice. It also makes this controller read like the others. The row index still flows into each Initialize call, so per-row element ids stay unique.

Here the type name is unqualified, so it depends on this file's using directives. I still need to check that they resolve MVCViewGridRowCreator to the relocated type and not to a stale one. A test should render the grid over several plans and check one row per item, with distinct per-row ids and the view link present in the actions column. Paging through MVCViewGridCollectionValueNodeRowsCreator should still produce rows.